When the Bluetooth handler probes serial ports and one gives no answer, it moves on to the next port without closing the silent one or removing its event handlers. Unanswered ports should be released before the next one is tried. Separately, the ReadData console trace should report how many bytes were actually read.

In the port-probing loop, the branch that logs "TRYING TO OPEN OTHER PORT" just hits `continue`. The comment there admits the silent port stays open while the same `SerialPort` object is pointed at a new name. Two things follow. The OS handle for the old port is never released. And `SerialPort_DataReceived` and `SerialPort_ErrorReceived` stay subscribed, so if the next iteration subscribes again, events probably fire more than once. Changing `PortName` on an open port should also throw, so the old one has to be closed first. I'll unsubscribe both handlers and call `Close()` before `continue`. I'm keeping the single object rather than creating a new `SerialPort` per port, which would be a bigger change. Whether the loop re-subscribes for each port still needs a look, and a test should check that only one handler is attached after several silent ports.

In `ReadData`, the trace printed the whole hex message. I'll log `bytesReceived` instead, so a short read shows up in the output. The returned string is unchanged.